When the automatic table-field mapping fails partway through, for example because a database query throws, the progress window simply closes and the caller carries on as though mapping succeeded. The error is silently lost. Any failure inside the background mapping work should reach the caller once the progress window has closed, with the original error kept, so the user sees what went wrong.

The entry method shows a ProgressForm and starts a BackgroundWorker whose DoWork handler calls AutoMatchOp. It then polls IsBusy with Application.DoEvents until the worker finishes and closes the form. Nothing subscribes to RunWorkerCompleted, so an exception thrown in DoWork only ends the worker and nobody reads it. The existing comment even admits this. One option is to handle RunWorkerCompleted and read e.Error. But that event is raised through the synchronization context, and this method is already blocked in its own DoEvents loop. A simpler approach fits the existing synchronous polling: catch the exception inside bgwOp_DoWork and store it in a field, opError.

After frmProgress.Close(), I throw a new Exception that carries the stored message and keeps the original as InnerException. That way the progress form is always closed before the error reaches the caller. I reset opError to null at the start of each run so that an error from an earlier run doesn't leak into the next one. The comment needs updating to describe the new behaviour. Callers probably need a look to check they handle the exception. A test should check that a throwing AutoMatchOp surfaces an exception whose InnerException is the original, that the form is closed first, and that a later successful run does not throw.